The "Possibly unassigned variable usage" code issue never appears, because its searcher is left out of the build. It sits behind the SOURCE_MODEL_HELPERS condition together with a searcher that asks for BinaryOperatorType.Colon. Users editing script in markup files get no warning when they read a variable that may not have been assigned yet. The check should be registered again under the markup wrapper with its existing description. It should build in the normal configuration and report its issues like the neighbouring checks do.

Today the wrapper list registers UnassignedVariableUsageSearcher inside an #if SOURCE_MODEL_HELPERS block. The comment above the list says the searchers there are left out because they call the second engine's assignment analysis, or BinaryOperatorType.Colon, which no file provides. So in a normal build the cipUnassignedVariableUsage entry never becomes a wrapper, and the issue is silent. The other cause is the searcher's own file. It pulls in a set of ZenmeRix platform, VS, IPC and searcher namespaces that it does not need. It also relies on assignment-result names that the StructuralParser AssignmentAnalysisResult enum lacks.

I don't want to keep the searcher behind the flag, and I don't want to rewrite it onto a different analysis. Instead I am making it fit the analysis we already build. I add AssignedByKnownValue, AssignedByUndefinedValue, AssignedByValueFromParameter and AssignedByValueFromViaInit to the enum as aliases of existing members: AssignedOnly, FirstUseIsAssignment, AssignedBeforeReferenced and ReferencedBeforeAssigned. Aliasing keeps the underlying values stable, so extract method and other users of the enum see no change. I also trim the searcher's usings down to what it still needs. With that done, I drop the #if around the registration and leave it in the same place among the markup wrappers. The comment then has to speak of a single remaining searcher, the Colon one, which stays excluded.

The aliases share values, so a switch in the searcher must not list both an alias and its original member as separate cases. That would not compile, and it needs a look. A test should check that a read before any write in script is flagged. It should also check that a name assigned on every path before the read is not flagged. A third case is a name written on some paths only, which is probably what "possibly unassigned" should catch.